The ACTOR_DEATH progress calculation for achievements is hard to follow because its local names are crossed. The counter and flag filled from the all-tags list carry "Any" names, and those filled from the any-tags list carry "All" names. The comments describe the correct behaviour, but the names say the opposite, so anyone reading or changing this rule is likely to get it wrong. The names should match the lists they come from. Results must stay exactly as they are now. The small load-path helper nearby can also be written more simply.

In the ACTOR_DEATH branch there are two passes. The first pass walks `allTags`, reads `GetActorTagDeathCount` for each tag, and keeps the smallest count. Zero counts are included. It stores that minimum in `smallestAnyDeathCount` and sets `hasValidAnyDefeats`. If `allTags` is non-empty and that flag stays false, it returns 0. The second pass walks `anyTags` and keeps the smallest count that is greater than zero. It stores that in `smallestAllDeathCount` with `hasValidAllDefeats`, and returns 0 when `anyTags` is non-empty and nothing valid was found. The result is `MathUtils.Min` of the two minimums. The logic matches the comments, but every name is tied to the wrong list. The loop temporaries `deathCount1` and `deathCount2` do not help either.

The cause is naming, not logic. So the right fix is to swap the names consistently. The all-tags pass should write `smallestAllDeathCount` and `hasValidAllDefeats`. The any-tags pass should write `smallestAnyDeathCount` and `hasValidAnyDefeats`. Each guard should check the flag of its own pass. I am also giving the temporaries descriptive names, `allTagDeathCount` and `anyTagDeathCount`. I thought about leaving the names alone and adding comments to explain the mismatch, but that keeps a trap in place for the next edit. I also thought about merging the two loops into one shared helper. I decided against that because the two passes really do differ: one counts zeros and the other skips them. Keeping them as two plain loops makes that difference easy to see.

I need to check that nothing changes in behaviour. Each guard must still be paired with its own loop's flag: the all-tags early return follows the all-tags pass, and the any-tags return follows the any-tags pass. The final `MathUtils.Min` call can take its arguments in either order, because a minimum gives the same answer either way. Both accumulators still start at `int.MaxValue`. So an empty list still leaves its side at `int.MaxValue`, which keeps it out of the final minimum. The declarations get reordered to match the new naming. That has no runtime effect.

Separately, `GetLoadFilePath` assigns to a local variable and then returns it. I am returning the concatenation directly instead, and the resulting string is the same. Nothing outside this method has to change, since only local names inside it are affected.

Tests should pin down the examples in the comments, so that any later slip in the renaming shows up. With all-tags at 4 and 6 deaths and any-tags at 2 and 9, the result should be 2. Any-tags at 0, 3 and 5 should give 3. An all-tag with zero deaths should make the result 0. An any-tags list where every count is zero should return 0. One case should use only all-tags and another only any-tags, to check that an empty side really drops out of the minimum.